In mission mode the guide arrow code throws a null reference error whenever the current stage has no suitable target left in the scene. This happens, for example, when all meat is already eaten, when no NPC or destroyable object of the required type exists, or when no unbitten NPC remains. In those cases the arrow can also be switched back on with nothing to point at. What is wanted is that a stage with no reachable target logs no error and leaves the quest position at "no target". The arrow should appear only when a real target exists, and stay hidden while the player is in the Reach/Jump region.

In TurnArrow, each quest type other than Reach/Jump calls one of the finders and reads .position straight off the result. These finders are FindClosesedItem, FindClosesedDestractbleObject, FindClosesedNPC and FindClosesedNotBittenNPC, and they return null when nothing matches. The existing comment already admits that this throws when no suitable target is left. After the switch, Vector3.zero is treated as "no target". A later block that checks only currentMission < taskStructure.Count can turn the arrow back on regardless of whether anything was found, unless CheckIfPlayerInRegion holds.

I want to keep the zero sentinel rather than add a separate "found" flag, because the rest of the method already branches on it. So for the finder cases I keep the returned Transform in a local. I copy its position into result only when it is non-null, after the switch. I leave the Reach/Jump case as it is. I could add a null check to each case instead, but one check after the switch covers all four finders at once. The comment on the Eat case should now say that result stays zero.

The trailing block should be gated on result being non-zero, not on the mission index. That makes "target found" the only thing that can show the arrow, while the region check still hides it. The index into taskStructure inside that block stays valid. Result starts as zero and is only set inside the currentMission < Count branch, so a non-zero result implies a valid index. A target sitting exactly at the world origin is still read as no target, as the existing comment notes.

The same past-the-end problem shows up elsewhere once the last task is done. The destroyable object's hit handler and the player controller's bounce, hit and control paths all index taskStructure[currentMission]. Each needs the currentMission < Count guard next to the MISSIONS check. The NPC code that walks back to a patrol point also needs to handle an empty points array. Tests should cover three cases: a stage whose meat is all eaten or whose NPC type is absent, a Destroy stage with no matching object, and a Hit stage with no NPC of that type. In each case QuestPosition should probably read Vector3.zero with no errors logged. Another test should check that biting, breaking crates, landing from a punch and taking control still work after the final task and a pause/resume.